Popup grids show facts as a caption followed by a value. Today there is no common way to find FM's own value element for a given caption, and no common way to check whether an FM object carries any text in one of several fields or properties. Mail and popup code therefore cannot reliably tie a drawn fact back to FM's element. Without that tie, a fact that has nothing behind it fails with no sign. Both lookups are wanted as shared helpers, and a missing value should be logged when verbose logging is on.

The Bind helpers already cover the common cases. They strip tags with Plain, read a text element's shown text with Value, and probe bound paths. The mail work now being added needs two more things. First, popup grids lay each fact out as a caption element with class margin-bottom-4, and the value element is its next sibling. Finding "the value behind caption X" means walking the grid with Tree.Find, taking each caption's parent and its index, and looking one step to the right. So I am adding Reality(grid, name, test). The test gets the candidate value and a pair of the caption and its plain text, so each caller decides the match. I guard against a missing parent, a negative index and a caption in the last slot. Plain can return null, so I fall back to "". The first accepted match stops the search. When nothing matches and Plugin.Verbose is on, it logs the fact's name.

Second, FM objects keep text in fields or properties whose names and visibility vary. StringFirst looks up each name in order as a field, and failing that as a property, among instance members both public and non-public. It returns true on the first non-empty string, and false for a null object. A property that throws while reading would still throw, which needs a look at the call sites. Tests should cover a caption in the last position, several matching captions (the first wins), and a private property found after an empty field.